Three things in the remote misbehave today. With Loop turned on and the last playlist item selected, the Down button stays enabled, and pressing it produces a logged error instead of doing something sensible. Album art that arrives from the server is sometimes not actually drawn on screen in either the info window or the main window. And a server removed from the address list comes back the next time the program starts. Down should be unavailable on the last item whatever the Loop setting is, album art should reliably appear, and removing a server should be permanent.

The button-state code handles Loop and the last item together. When the selection is the last item and Loop is off, it disables Down and Next. Every other case falls into the else branch, which enables both. So with Loop on, Down is enabled on the last item. The handler then removes the item and inserts it at selid+1, which equals Count. The existing comment already admits that this insert throws and that the catch only logs it. Loop is meant to let Next wrap. Down moves an item within the list, so it has no reason to follow Loop. I will keep Next as it is and set Down in the else branch to selid != Count-1. I prefer this to a bounds check inside the Down handler, because then the button never offers a move that cannot happen. I will also fix both comments so they describe the new behaviour. An empty list gives -1 on both sides of the comparison, so Down stays disabled there as well.

For album art, both places build the image with new Bitmap(new MemoryStream(bytes)). A GDI+ bitmap made from a stream probably depends on that stream for its whole lifetime, and that is the likely reason the picture box sometimes paints nothing. I will wrap the result in a second new Bitmap so the image is a copy that does not depend on the stream. The inner bitmap is left for the collector. The test should check the actual screen pixel at the picture's centre, not just that Image is non-null.

In the remove-server handler, the entry is removed and SelectedIndex is reset to 0, but nothing is saved. The next start therefore reloads the old list. I will call saveAppData() there. The test should seed a server, save, remove it, and then check that the saved file no longer contains that server.

Separately, the playlist manager form needs to write its list back after New, Rename and Delete, so that reopening it shows the current names. That work belongs in that form, not in this file.